When a search covers several recorders and one of them cannot be searched, the user today has no idea which recorders answered and how many events each one gave. The search manager only keeps a list of failed equipment IDs. We want a per-recorder outcome for the last search: each recorder's name, whether it was searched or not, and the number of events it returned. The search parts can then show this breakdown to the user when a recorder fails. That way a short result list is not mistaken for "no events" on the unreachable recorder.

The search loop walks condition.Targets.EquipmentIds. It stops when cancelled. If GetEventSearch returns null, or the search throws, it adds the id to FailedEquipments and moves on. Otherwise it appends rows to one shared list. Only failures are remembered, and only as bare ids. Nothing records what each successful recorder contributed, and nothing records a name a user could read. A dialog that explains a partial search therefore has nothing to show.

I plan to keep a second collection, RecorderResults, next to FailedEquipments. It is cleared at the same point at the start of Search, and it gets one SearchResultDataGridViewModel per recorder the loop reaches. The name comes from targets[0].EquipmentName. Targets for an id taken from EquipmentIds should never be empty, so indexing the first one is probably fine. I add the entry in all three places the loop decides an outcome. A null search gives the NG status and an empty count. A completed search gives the OK status with the count. An exception gives NG and an empty count. The count is the number of rows before the recorder, taken from rows.Count, subtracted from the number after, formatted with the invariant culture. That avoids a separate counter inside the nested loops. Recorders skipped by a cancel get no entry, which matches FailedEquipments not listing them either. I keep the collection internal because the view model type and the new SearchResultWindow live inside the assembly.

The failing-recorder test should give the unreachable target an EquipmentName so the entry has a readable name. It should check that the rows come out in loop order with the names and counts expected ("1", then empty) and that the two statuses differ. Which code opens the window when FailedEquipments is non-empty still needs wiring in the search parts.